When a manikin reports a fractional wifi signal such as -61,5, get-linkbox-wifi drops all four wifi entries and prints a FormatException into the same stream as the JSON or XML. That leaves the output unparseable for callers. The command should report the fractional signal with a dot, and errors from a failed read should stay out of the machine-readable output.

Right now the signal value has its commas turned into dots and then goes through int.Parse. Any fractional value therefore throws. The catch prints the exception with Console.WriteLine, and the wifi entries are never added, even though the comma replacement shows that decimals were expected. The fix is to store signal as a double and parse it with double.Parse. I'll pass CultureInfo.InvariantCulture so the dot is read as the decimal separator whatever the host's locale is. Without it, a machine set to a comma locale would misread "-61.5". The entries are added as text, so "-61,5" should come out as "-61.5". Whole values like "-58" probably still come out as "-58", but I want a test to confirm that.

The catch should still swallow the error, and the exit code stays zero. What moves is where the text goes: Console.Error.WriteLine, so stdout holds only the serialized result. The tests need to redirect stderr and read it without deadlocking. I'll cover three cases: a comma-fraction signal gives wifi-signal=-61.5, a non-numeric signal like "weak" puts the exception on stderr with no wifi entries on stdout, and the exit code is zero in both.